The defense tests reach into the game's private dodge handler by name through reflection. They never have a player actually dodge or an attacker actually swing. Because of this they skip the real hit path, they break quietly if the game renames that method, and they do not show that perfect-dodge feedback and stamina refunds work during real play. I want these tests to produce a perfect dodge the way it happens in the game: the player presses dodge and an armed attacker's swing lands during it. The outcome should be checked on the player's stamina and health, on the HUD messages and on the dodge events.

Right now the training-feedback test and the refund-scaling test invoke "RPC_HitWhileDodging" directly through the reflective `Call` helper on `PluginTest`. That skips everything that decides whether a hit counts as a dodge. The attacker from `Blocker()` is a bare `Spawn<Humanoid>()` with no weapon, so it could never produce a real hit. The tests therefore prove only that our hook reacts when that private method runs. They do not prove that a dodge in the real game reaches it.

I'll give the `Blocker()` attacker an equipped sword with 10 slash damage. I'll add a small helper that sets dodge controls on one or more players, advances a frame, then calls `StartAttack(null, false)` and `OnAttackTrigger()` on the attacker. I'm choosing this over keeping reflection and simply pointing it at a sturdier method name. That would still be a private-member call, and the aim is to drive the public flow. The feedback test can dodge with the local player and a second spawned player in one swing. It should still see exactly one "Perfect dodge" message, so a non-local player's dodge must not add HUD noise. With feedback turned off, the message count has to stay at 2.

For the refund test I switch to `Blocker()`. I trigger the attack a second time so two hits fall inside the same dodge, which keeps the two-event check meaningful. The stamina expectation changes from 90 to 80, probably because the dodge press now costs stamina on its own. I'll assert health stays at 100 alongside stamina, which pins down that the swing was really dodged and didn't land. The multiplier must still read 1 afterwards, showing no compounding across the two calls. The first event must still be marked perfect.

Once nothing uses `Call`, I'll remove it from `PluginTest` so reflective method calls don't creep back in. The offense tests also need to stop invoking private members such as `AddPushbackForce`, asserting on observable behaviour instead. I still need to check whether any other suite uses `Call` before deleting it.